The boss's code is harder to read than it should be. A region label is misspelled ("FixedUpdatetion"). The vector from the player to the boss is called `rotation`, though it is a direction. The serialization code uses vague names such as `a`, `walkState` and `withWalkState`. The state-index updates increment a field inside the same expression that assigns it. The nested state classes and the X1 walker have similar naming problems. I want these cleaned up so the intent reads directly from the names. Behavior and the saved format must not change, because existing level data depends on them.

In FixedUpdate the boss subtracts the player's position from its own and stores the result in a `Vector3` named `rotation`. It then feeds that vector's y and x into `Mathf.Atan2` to get the facing angle, adding 180 degrees when it mirrors its scale to face right. The value is a direction from the player to the boss, not a rotation. `fromPlayer` says that and makes the Atan2 arguments read naturally. The nearby `localScale` variable is also reused to hold an angle. The comment there already admits this, so I leave that reuse alone and keep this pass to names that actively mislead.

The shoot and saw advance methods write `_shootStateIndex = (++_shootStateIndex) % _bossX2ShootState.Length`, and the same for the saw index. In C# this is well defined: the field is incremented, the wrapped value is computed, and then it is assigned over the incremented field. So the result already equals `(index + 1) % Length`. The pre-increment is just noise that makes a reader stop and check whether the field gets bumped twice. Writing `_shootStateIndex + 1` and `_sawStateIndex + 1` gives the same value with no side effect inside the expression. A length of zero would throw either way, so that case is unchanged.

In the Serialization getter, `walkState` holds the first walk state's `EndPosition` array, not a state, and `a` is the position built from it. I rename them `endPosition` and `position`. The `(int)0` casts on the rotation entries are redundant: a literal `0` is already an int and boxes to the same type in the hashtable, so writing plain `0` changes nothing for readers of the table. The `withWalkState`, `withShootState` and `withSawState` lists become `walkStates`, `shootStates` and `sawStates`, in both the getter and the setter, so the two directions mirror each other. All hashtable keys stay exactly as they are. That matters most, because saved data is keyed by those strings.

The same cleanup belongs in the neighbouring classes. The walk, shoot and saw state serializers all call their hashtable `husk`, which I rename to `table` to match the boss. The X1 walker's `xVelocity` sometimes drives the y component of the velocity, depending on `DirectionType`. That makes the name wrong half the time, so `walkVelocity` fits better. Those classes keep their keys, their `Convert` calls and their clamping logic as they are.

I am deliberately not doing more here. I am not restructuring the repeated ArrayList loops into a helper, and I am not fixing the missing range check on the saw `Rotation` enum cast. I am also not handling short position arrays, which the comments note will break `ToString`. Each of those would change behavior or structure and deserves its own review. Mixing them into a rename pass would hide the real changes.

A test should pin down that nothing observable moved. Round-tripping a boss through the Serialization getter and setter should produce identical keys and values, including `RotationX/Y/Z` boxed as int and `X/Y/Z` taken from the first walk state's end point. Advancing the shoot and saw states past the end should wrap to index 0 exactly as before. Each nested state's hashtable should keep the same key set. A quick check of X1's clamping would confirm the 6-units-per-second floor still applies on both axes.